In TTSceneGraphNode, a private field is named as if it were a local variable (the "a" prefix), unlike its neighbours itsPositionCache and itsScaleCache. The "its" prefix marks members in this code, so the field reads as a temporary while it is really shared per-node state reused across calls. Make it follow the member naming convention so the class reads consistently. Behaviour must stay the same.

The class keeps a reusable Vector3 field, aVectorCache, so it can set localPosition in SetPositionLocal and localEulerAngles in the rotation setter without building a new vector each time. Members are prefixed "its" (itsTransform, itsPositionCache, itsScaleCache, itsAlphaGlobal), and locals and parameters use "a"/"an"/"the" (aOldLocalPosition, anEuler1, thePosition). This field breaks that pattern, so anyone reading those methods would take it for a local that lives only inside the call. It is in fact shared state that both setters write to, and that difference is worth making visible. The fix is a plain rename to itsVectorCache. I am not restructuring the caching, for example by making it static or by splitting it into one field for position and one for rotation. That would go beyond a naming fix, and the current reuse works because each setter fills in all three components before assigning.

The field is private, so I only need to update its uses inside this class. In the parts I know about, those are the declaration and the two setters. I still want to search the rest of the file to make sure no other method uses the old name. Subclasses cannot see a private field, so they are unaffected. Nothing changes at runtime, so a compile is the real check. Any existing tests of position and rotation setting should pass unchanged.